The firmware version check in isFunctions_Version_1_3 compares version strings as text, so a sensor reporting "1.10" is treated as older than 1.3 and its 1.3 functions get switched off. Versions should be compared by their numbers so later releases correctly enable those functions.

Right now isFunctions_Version_1_3 calls sVersion.CompareTo("1.3") and returns E3State.State_Off whenever the result is negative. That is a character-by-character comparison, and at the second component the '1' of "1.10" sorts before '3', so a newer firmware is reported as lacking the 1.3 features. The existing comment even documents that quirk. "1.3.0" and "2.0" happen to come out right, but only by accident.

I'll try System.Version.TryParse first and, on success, compare the result against new Version(1, 3). A component-by-component numeric comparison handles "1.10" properly. "1.3.0" parses with Build set to 0, while Version(1,3) leaves Build undefined (-1), so it compares as greater and stays State_On as before. I keep the old string comparison as a fallback for text that does not parse, such as a bare "2" or a version with a suffix, so those inputs behave as they do today instead of throwing. A null sVersion would still throw on the fallback path, exactly as it does now. I'll update the comment to match. Tests should pin "1.10" to State_On, "1.2" to State_Off, and "1.3", "1.3.0" and "2.0" to State_On, plus one unparseable string that goes through the fallback.